In a supplemental schedule, the Details menu only offers New, so a detail line cannot be managed once it exists. A user who adds a line by mistake has no way to remove it before saving. A line cannot be renamed or have its description changed. There is also no quick way to reuse one line's values on another. The schedule should offer Delete for lines not yet saved, Edit for a line's name and description, and Copy Detail Values and Paste Detail Values to carry one line's values onto another. Save should then send them as it does typed values.

Today `addSupplementalCommands` registers only the insert command, Details › New with its `MenuNew` coordinate check, and Save. So the right-click Delete, Edit, Copy and Paste items under the supplemental menu either do nothing or are never enabled. `SupplementalTable` already exposes `deleteDetailMember`, `isNewlyAddedMember`, `copyDetailMember`, `changeDetailMemberDescription` and the detail-dimension coordinate tests. The missing piece is the wiring in the controller and the small amount of state the commands need.

Delete and Copy follow the same pattern as New. Each calls the table method and passes the result to `redrawIf`, so the table is queried and drawn again only when the line set really changes. The enablement checks matter as much as the commands. Delete is offered only on a line that `isNewlyAddedMember` accepts, which keeps saved lines from being removed here. Edit needs a non-total detail coordinate and an actual detail line behind the cell. Copy needs a detail coordinate with a line behind it. Paste needs a kept copy and a target line.

Several of these need the `SupplementalDataDetailMember` under the cell, so I want one helper for it. It takes the member at the coordinate and matches its Code against the hierarchy's `detailMembers` by code, ignoring case. The helper has to cope with a cell that has no member and with `detailMembers` being null, for example on the "no detail members" row. That null return also feeds the enablement checks, so the commands never run against a missing line.

Copy has two jobs. `copyDetailMember` adds the copied line on the table. The user-facing name also promises that the values are kept, and the table call does not do that. So the controller reads the active row's cells from the existing Data chunk, one per measure column, and stores them in a field. Paste then reads the active row the same way and pairs each column with the kept value by position. It writes only the cells whose values differ. The write goes through `cell.book.write` with a `WriteBackHandler`, in one transaction, the same way typed values are written. That way the pasted values become ordinary pending changes that Save sends. I prefer this to pushing values to the provider directly, because it keeps a single path for changed cells.

The kept values are indexed by column position. That is fine within one table. Pasting into a table with a different measure width is a risk, and I should check whether the Paste check needs to compare widths. The copy lives on the controller, not on the table, so it carries across tables. Edit opens `EditSupplementalDetailDialog` with the line's code, name, description, the HCM and built-in-provider flags, and the workbook. It calls `changeDetailMemberDescription` only when the user confirms and the name or the description actually changed, so cancelling or confirming with nothing changed causes no provider call and no redraw.

On tests, the schedule fixture now takes an account per test, because the server keeps an account's lines for the whole run. A `newLine` helper adds lines, and a `press` helper clicks buttons such as a message box's Yes. The tests should cover these cases. A freshly added line can be deleted and vanishes. Edit renames a line. Copy then Paste lands the source line's values in the target row. Save afterwards changes the source total, which confirms that pasted values go through the same write path as typed ones.